The repository layer under DalsaTix.Repository.SqlCommon has collected many using directives that nothing in those files refers to anymore. They pull in namespaces from user accounts, diagrams, toolbox, organization, dashboard reports and so on. This clutters the headers, hides the real dependencies of each class, and sets off unused-import analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses. Behaviour and public surface stay exactly as they are, and the build stays clean.

The class in this file sits inside the DalsaTix.Repository.SqlCommon namespace and declares its usings inside that namespace block. Its list includes ClientSideConstants, Transaction, Core.Search, many Core.Model sub-namespaces such as Diagram, Session, System, Toolbox, User, Organization, GlobalSettings, DashboardReports, Csm, Processes.Steps and Enablers, and Integration.Model.Resources. As far as I can tell from the code, none of the types in the class come from these. They are probably left over from code that was moved out or deleted. The same pattern shows up across sibling repository and SQL generator files, so I'm cleaning them as one sweep rather than one file at a time.

I'm only deleting directives. I'm not rewriting type references, and I'm not switching this file to top-of-file usings to match most of the others, because that would be noise. The directives I keep are those the class probably relies on: Validation, Configuration, Database, Utilities, ErrorHandling, Localization, and the Model namespaces for Processes, Entities, Enumerations, Activities, Variables, BusinessEvents, Server, TextCodes, Resources, Interfaces.Repository, Scripting and Nodes.

The main risk is a hidden dependency. An extension method from a dropped namespace, for example Utilities-style helpers living under Diagram or Session, would break the build or silently bind a different overload. Another risk is a simple name that resolves only through a removed namespace. Nodes and Diagram.Nodes could both define similarly named types. Dropping one might change resolution rather than fail. The compiler is the real check here, so the whole solution has to build with no new errors or ambiguity warnings. The existing repository tests should pass unchanged, because no behaviour is meant to change.